Several identifiers carry typos that make the code harder to read and search. The continue-cost helper is spelled "NeedPointToGonOn". A Unity lifecycle method is misspelled "OnEndble", so the engine never calls it. A field uses an inconsistent "M_" prefix, and the role unlock cost is called "UnLoadRoleCost". Fix the spellings without changing behaviour.

Today GameConfigData exposes NeedPointToGonOn, which computes 7 + (step - GoOnGameStep) / 5. It is called from GoOnGameJudge (to show the price, to gate the coin button, and to deduct coins), from GameManager's continue check, and from two test classes. In this file TableTests asserts the values for steps 30, 34, 35, 40, 27 and 20. The misspelling is only a naming problem. Renaming the method means updating every call site together, including these assertions. The expected numbers stay exactly as they are, because the arithmetic does not change.

Alongside it I'll rename UnLoadRoleCost to UnlockRoleCost, and its users probably need a look. M_SceneIDStack becomes m_SceneIDStack to match the other m_ fields. OnEndble becomes OnEnable. That last one does change something: Unity will now call it. Its body is empty, so nothing observable happens. I'm keeping the widget name m_UsePointsForGon as it is, since the tests find the button by that name. The existing tests cover the rename as long as they compile and pass with the same values.